When a run ends, challenge progress for Screaming Eagle, High Score Champ, Crate Hound, Trooper and Blue Giant can go backwards. If a player does worse in the latest run than in an earlier one, the saved progress for that challenge is replaced by the lower value from the new run. What was already earned is lost and shows as lower the next time the game starts. Saved progress for each of these challenges should only ever stay the same or grow until it reaches its maximum. A weaker run must never undo progress already earned.

At the end of a run, each challenge is checked against its maximum in CM, for example ch_trooper_progress_max. If the maximum is reached, the maximum is saved to PlayerPrefs. Otherwise the else branch writes newSheep's progress value for that challenge directly, such as newSheep.ch_trooper_progress, to the matching key. That write does not look at what is already stored. So a run with lower progress replaces a higher value saved earlier, and that is the regression players see.

The smallest fix is in each else branch: save the larger of the stored value and the new value, using Mathf.Max(PlayerPrefs.GetInt(key), newSheep.value). This applies to all five keys: ch_screaming_eagle_progress, ch_high_score_champ_progress, ch_crate_hound_progress, ch_trooper_progress and ch_blue_giant_progress. I could instead change the values on newSheep so they never drop, but that object probably tracks only the current run, and I would rather not change its meaning. Keeping the rule at the point where values are saved also keeps it in one place. PlayerPrefs.GetInt returns 0 for a key that doesn't exist yet, so a first save still writes the new value. The branch that saves the maximum stays as it is. That keeps the saved value capped once the maximum is reached, even when an older stored value is higher. I don't reorder any of the checks.

The service test that ends a run and reads the saved prefs now has to expect ch_trooper_progress to be 25 instead of 10. Before, the lower value from the run was overwriting a higher value already saved. ch_crate_hound_progress should still read 150. A focused test should store a high progress value, finish a run with lower progress and check that the stored value is kept. It should also check that higher progress still replaces the stored value, and that reaching the maximum still saves exactly the maximum.